In the API client, each error-handling block that rewrites a failed response calls ToString() on a value that string.Format already returns as a string. The same pattern appears in several request handlers and in a shared response handler near the end of the class. The call does nothing, adds noise, and tends to trigger analyzer warnings about redundant calls. The redundant conversion should be dropped everywhere it occurs, and the bytes written back into the response must stay exactly the same.

In every place where a response error is caught, the code reads the raw bytes back as text and folds that text into a format string with string.Format. It then clears Content and stores the UTF-8 bytes of the result in RawBytes. The formatted value, newResponse, is already a string, so newResponse.ToString() returns the same instance and has no effect. Nothing about the behaviour is wrong. The call is just clutter, repeated across four request methods and the shared handler near the end of the class.

The fix is to pass newResponse straight to Encoding.UTF8.GetBytes. I could pull the repeated block into one helper, since it is nearly identical every time. That would be a larger refactor, though, and it would touch the control flow around _client.Execute and request.DateFormat. I'd rather keep this change to the one mechanical cleanup and leave any consolidation for later. There are no edge cases in the cleanup itself. string.Format does not return null, so ToString() never guarded against anything. A null newResponse would have thrown at the ToString() call before, and would throw inside GetBytes now.

Nothing else needs to change. A test only needs to confirm that an error response still ends up with Content set to null and RawBytes equal to the UTF-8 encoding of the formatted error string, with the original body substituted in. Any existing tests for these error paths should pass unchanged.